When the main menu screen is removed from the stage and added again, its button tap handlers for home, start, shop, photo wall, info and album end up subscribed more than once. The map-created handler also gains another subscription on every successful focus-in. Taps and map updates then run their handlers several times. Each handler should stay subscribed exactly once, however many times the screen is shown.

Right now the add-to-stage path subscribes the six TouchTap handlers on EventMain's buttons, plus EnterFrame, and creates a fresh CancellationTokenSource. OnRemovedFromStage only undoes EnterFrame and the easyOnline connection-status handler, then cancels the source. The existing comment already admits that the TouchTap handlers are never removed, so a second add doubles them. Separately, the focus-in branch that invokes OnEventMainOpened does `MainMenuMapCreated += UpdateUI` with nothing balancing it, so each focus-in stacks another UpdateUI call.

I'll keep the existing pattern of pairing subscriptions across add and remove. OnRemovedFromStage will unsubscribe all six TouchTap handlers and also MainMenuMapCreated. Because focus-in can happen several times while the screen is still on stage, unsubscribing on removal is not enough. In the focus-in branch I'll do a `-=` right before the `+=`. Removing a delegate that isn't subscribed is a no-op, so this is harmless the first time. Guarding with a flag is the other option, but it would add state that must stay in sync with removal. I'll update both comments to match.

Tests should add, remove and re-add the screen, then check that one tap runs each handler once. They should also focus in repeatedly and check that UpdateUI runs once per MainMenuMapCreated, and that after removal it doesn't run at all.